When a match ends, the longest game and total time played stats should grow by that match's length. Today the saved values, which are plain numbers of seconds, are read back in a way that does not match how they are stored. Totals, especially once they pass a day, come out wrong.

At game over, the screen computes timePlayed as endTime minus GameManager.startTime. It then reads the stored LongestGame and TotalTimePlayed through StatTracker.loadValue and feeds them to TimeSpan.Parse. The stats screen, though, treats these same keys as float seconds: it calls TimeSpan.FromSeconds(float.Parse(PersistedData.GetData(...))). TimeSpan.Parse expects a time-span format, not a bare seconds count. A value like 90000 (seconds, more than a day) gets the wrong meaning or fails, so the comparison and the running total are off. I'll read both keys exactly the way the stats screen does: PersistedData.GetData, float.Parse, then TimeSpan.FromSeconds. That keeps one storage format everywhere instead of teaching the parser a second one. The rest of the method, including the comparison and the totalling, stays as it is.

The test should seed TotalTimePlayed with 90000, play a short match, and check two things. LongestGame should land between 5 and 6 seconds. TotalTimePlayed should equal 90000 plus that length, within a small tolerance. Totals over 24 hours also mean the stat display has to show total hours rather than the hour-of-day component.